A late reply on the serial link can be taken as the answer to the next request. After a blocking request times out, its reply may arrive later and satisfy the following wait, so callers read the wrong response. Stale replies should never complete a newer request. Separately, a received message with no connection attached should not crash the receive path.

Before writing, the send path calls FlushMessageBuffer and serialPort.DiscardInBuffer. RxMsgAvailable is an AutoResetEvent. On the receive side, when there is no asynchronous handler, the code stores completeMsg in rxMsg and sets the event. If a blocking wait has already timed out, nobody consumes that signal, so it stays set. The next blocking request then returns at once with the previous request's rxMsg. The existing comment even says this outright. I'll reset RxMsgAvailable just before serialPort.Write. That drops any leftover signal while keeping the AutoResetEvent semantics. Replacing it with a ManualResetEvent would change how every waiter behaves. There is still a small window where a late reply lands after the reset and before the new reply. Discarding the input buffer first narrows it, but it probably doesn't close it fully. I'll also update the comment to describe the new behaviour.

In the handler branch, conn.AddMessage and Execute_rxMessageHandler run unguarded. A null conn would throw inside the receive handler, so I'll wrap them in a null check. The timer is still disabled before those calls either way. A test should time out one request, inject a late reply, then issue a second request. The second request must wait for its own reply and not return the stale one. Another test should check that a reply arriving with a null connection does not throw.